Saving a picture as PNG with the 24-bit option probably goes wrong when the source image has no resolution (0 dpi), as a decoded JPEG can. Such images should encode cleanly to an RGB PNG, and the existing 24-bit test should cover that case.

The 24-bit case in the PNG test round-trips a PNG through DecodeAndEncode and checks that byte 25 of the file, the IHDR colour type, is 2. That source always carries a real resolution, so it never reaches the path where the resolution is zero. A JPEG made by Picture().Save and read back with the Jpeg decoder comes in at 0 dpi. My guess is that the encoder derives its physical-size data from the dpi without guarding zero, so it either fails or writes a bad file. The fix belongs in the encoder, which should skip or default that data when the dpi is zero, rather than in the test. I still need to check exactly where the dpi is read.

For the test, I switch the 24-bit step to this JPEG source. I save made.jpg in Files.Folder(), decode it, and call png.Encode into rgb.png. I assert that Encode returns True and that byte 25 is 2. That pins both that 0 dpi no longer breaks encoding and that the cb24 choice still produces RGB. The cb8 and cb32 checks stay as they are.